In two places in the BurgerIdle code, the Text components for the lock labels on the price, speed and customer upgrade buttons are held in locals called `txt`, `txt1` and `txt2`. Nothing in those names says which text goes with which button. That makes the block that toggles lock overlays and sets the "Level_LV" label easy to misread and easy to get wrong when it is edited. I want these locals to say which button's lock text they hold. Behavior must not change at all: the same lookups, the same visibility conditions, and the same localized text.

Right now two methods do the same thing. One sits just after an early return, above `UpdateCoinsCo`. The other runs after the top buttons and the boss button are toggled based on `pl`. Each one gets the parent of `PriceButtonCont`, `SpeedButtonCont` and `CustomerButtonCont`, finds "Close_Image/Image_lock/Text" under it, and stores the `Text` in `txt`, `txt1` and `txt2`. The first method sets all three to the localized "Level_LV" format with the value 1. The second activates the button containers when `pl >= 1`. It goes up two parents from each text, which is the Close_Image object, and shows it when `pl < 1`. Only in that same `pl < 1` case does it fill in the "Level_LV" text.

Nothing is broken. The trouble is that the numbered names only link to their buttons by order of declaration. In the second method a reader has to count lines to see which overlay `txt1.transform.parent.parent` hides. Swapping two of them in a later edit would be easy, and nobody would notice it in review.

I'll rename them `priceLockText`, `speedLockText` and `customerLockText` in both methods, so each name carries its button and says it is the lock label. I also considered pulling the repeated Find/GetComponent and format code into a shared helper, because the two blocks are nearly the same. I'm not doing that here. The second method mixes in visibility toggling and the `pl < 1` branch, and a helper would need either parameters or a split that changes how the code reads. A plain rename keeps this low risk and easy to check. Removing the duplication can be its own step later. `fmt` already reads fine, so I'll leave it alone.

These locals are scoped to each method, so there are no references outside them to update. No other file needs to change. Inside each method I have to change every use: the declarations, the three `.text` assignments, and the three `transform.parent.parent.gameObject.SetActive(pl < 1)` calls in the second method. A leftover `txt` or `txt1` would fail to compile, and that check catches anything I miss. I need to keep the pairing exact, so the price button's lookup goes into `priceLockText`, the speed lookup into `speedLockText`, and the customer lookup into `customerLockText`. The conditions `pl >= 1` and `pl < 1` stay exactly as written. So does the `else if` on `GuideInstance.Instance.HasPassGuide(GuideStepEnum.PropertyLevelUp)` that follows.

Since behavior should not change, a test or manual check should confirm the same results as before. When `pl < 1`, each of the three Close_Image overlays is visible and its label shows the localized level-1 string, and the button containers are hidden. When `pl >= 1`, the overlays are hidden and the containers are shown. The check also has to confirm that each overlay's visibility still matches its own button and that none are crossed. The other method should still write the level-1 label to all three lock texts after its early-return guard.